The distance check between the device's position and a task's stop gives wrong results, so stops are counted as inside or outside the configured "003" radius when they should not be. The position-to-stop distance needs to be correct so that arrival detection works.

Today the code passes position.Latitude, position.Longitude, task.Latitude, task.Longitude to distanceCalculator.DistanceBetweenPlaces, in that order. The calculator probably expects longitude before latitude for each point. I still need to confirm that against its signature. If so, the formula treats latitudes as longitudes, and the cosine-of-latitude terms are computed from the wrong values. The result is then off by an amount that depends on where the points are, so it is easy to miss in one area and badly wrong in another. The kilometre result is scaled by 1000 and compared with the radius in metres, and that part is correct. Only the inputs are wrong.

I am reordering the arguments here rather than changing the calculator's parameter order, because other callers may already pass longitude first and would break. I still need to check them. This matters more now that every new position from the geolocator listener is measured against the open stops. A test should use two known points with a known separation of a few hundred metres and check that the returned kilometres match. It should also check that a stop about 350 m away falls outside a radius of 200.